The Excel import page rejects workbooks whose file names end in upper- or mixed-case extensions such as ".XLS" or ".Xlsx". It reports that the file is not an Excel file, even though these are ordinary spreadsheets that users save or rename all the time. The check should accept .xls and .xlsx regardless of case.

There is also a problem when reading the uploaded workbook fails, for example because it has no sheet named "Sheet1". The OLE DB connection to the file is then left open and never disposed. It should always be released, whether the read succeeds or throws.

Right now the upload handler takes the extension straight from Path.GetExtension on the posted file name and compares it against ".xls" and ".xlsx" with plain string inequality. Anything with capital letters falls into the rejection branch, which adds the error list item. The fix I prefer is to lower-case the extension once, where it is computed. Then the existing comparison stays as it is, and any other later use of Extension in the method sees the normalised value. Rewriting the condition with a case-insensitive string comparison would also work. But it would leave Extension in mixed case for whatever else reads it further down, and that part of the method still needs a look. The comment about case sensitivity then no longer applies and should go. The "hh" timestamp collision noted nearby is a separate issue, and I leave it alone.

In the read routine, connExcel is opened twice: once to fetch a schema table that is never used, and again to fill the DataTable from [Sheet1$]. If Open, GetOleDbSchemaTable or oda.Fill throws, for example on a missing sheet or a corrupt file, the Close calls are skipped and the connection is never disposed. Together with the Jet/ACE provider, that can keep the uploaded file locked. I wrap both open/read blocks in a try with a finally that disposes connExcel. Dispose closes the connection if it is still open, so the explicit Close calls can stay. I keep the fixed sheet name and the unused schema read as they are, because changing that behaviour is outside this task.

A test should show that files named "x.XLSX" and "x.Xls" pass the extension check, and that a ".csv" is still rejected. It would also be worth checking that a workbook without "Sheet1" leaves no open handle, so the saved file can be deleted afterwards.